The shop lets a player upgrade a soldier, unlock a fortress or unlock a building even when the price is more than the gold they hold. Gold then goes negative and the purchase still happens. Each of these purchases should instead be refused with the message "金币不足!", leaving gold and unlock state unchanged. Otherwise the economy can be bypassed.

Today the unlock handlers in FortressItem and BuildingItem call AddUnlockFortress or AddUnlockBuilding, then AddGold(-Price), then show a success message. None of them compares Price with PlayerGold first. SoldierUpgradeItem's click path has an early return for some other condition, then plays the success sound and calls OnUpdateInfo, again with no gold check. Hiding or disabling buttons could work, but the shop may already be drawn, and another purchase can spend the gold afterwards. So a building button made visible earlier stays clickable. I'll add the check inside each click handler: if PlayerGold < Price, show "金币不足!" and return. This comes before any state change or sound. A price exactly equal to the gold held still goes through.

The test extends the existing shop scenario. First it upgrades 3001 until the next upgrade can't be afforded and checks that the refusal message appears. Then it tries fortress 1010, checks that MoneyText stays at 150, that 3001's level is 3, and that 1010 is still locked. It then starts a fresh game, adds gold, opens the building tab, spends gold on 2006, and clicks the already-shown 2003. The test checks the message, MoneyText 1200, and that 2003 stays locked.